The RDF optimization preloaded config still derives from the old contracts' base config and pool type. Jobs, controllers and the storage tool now work with the shared Vmb contracts. Because of that, this config must plug into the shared base and pool, or the optimization job no longer fits together.

RdfOptimizationPreloadedConfig currently inherits the unqualified BasePreloadedConfig and exposes an unqualified BackupLocationPool. Inside the Lannoto.Contracts.Data.Jobs.PreloadedConfig namespace, those names probably resolve to the older Lannoto.Contracts types. The controller now aliases both names to Lannoto.Vmb.SharedContracts types, and the tool builds a Lannoto.Vmb.SharedContracts.Data.Config.BackupLocationPool to put into this config. The base class and the property type have to be the shared ones. The sibling parameters, results and retrospective types are being moved onto the shared bases in the same way.

I fully qualify both names instead of adding or changing usings. Both the old and the shared namespaces define types with these names, so a using could be ambiguous, and the enclosing namespace could still bind the unqualified names to the old types. Full names make the binding explicit. The class has no DataContract, and I leave it and its DataMember markings as they are. A test should build the job the tool creates and check that the controller receives the config with its shared pool and dedup service details intact.